Serial port entries in the list are mangled when a device's friendly name has a closing parenthesis before the " (COMx)" part, for example a vendor tag in parentheses. The port name should be pulled out correctly for such names. Separately, the form's handle-creation override should keep the normal base-class behaviour.

Right now the port extraction finds Pos1 as the first " (" and Pos2 as the first ")" anywhere in the name. If a ")" appears earlier than the " (", PosLength = Pos2 - Pos1 - 2 becomes wrong, always negative, and the substring either throws or gives garbage. I'm changing it to search for ")" starting at Pos1 + 2, so the closing parenthesis is always the one after the opening. That is the smallest fix that keeps the existing IndexOf approach. It still assumes the first " (" is the one around the port. If no " (" exists, Pos1 is -1 and the search starts at 1, so I should check how the surrounding code handles a missing pair. A test should check that "USB Serial Port (COM3)" still becomes "COM3 - USB Serial Port" and also try a name with an earlier ")".

Also, OnHandleCreated overrides the base method but never calls it, so the event handlers that depend on it don't run. I'm adding base.OnHandleCreated(e) before the DwmSetWindowAttribute calls.